Arrowhead choices cannot be given any data. Every arrowhead item ends up with a null name and default image and arrow type. Callers need to create items with a real name, image and arrow type, so that lookups by type return meaningful entries and tests can build sample lists.

AmNoteArrowHeadItem is meant to be a read-only description of one arrowhead. Its three private fields are mArrowHeadName, mArrowHeadImage and mArrowType. The class comment admits that no member sets them, so Name is always null and Image and Type hold their defaults. Anything that builds a list of arrowheads, and anything that searches it by type such as the control's getArrowHead, gets useless entries.

I want to keep the class read-only, so I won't add setters. Instead I'll add one constructor that takes the name, image index and Acm.ArrowType and assigns all three fields. I'll update the summary comment to say the constructor sets them. I'm not adding a parameterless constructor, so I should check whether any other code still calls new AmNoteArrowHeadItem() without arguments.

Tests should build items through this constructor and check a few things about getArrowHead. It should return the first item of the matching type, with its Name and Image intact. It should skip null slots in the collection. It should return null when no item matches or the list is empty.